When the service returns a SOAP fault that has no detail, or whose detail lacks the expected code-and-description shape, the error reporting throws instead of showing the fault. Users should see the fault's own message, such as "Server busy", so they know what went wrong.

Utils.GetErrorMessage casts a SoapException and reads Detail.FirstChild.FirstChild as the error id and its NextSibling as the description. It dereferences Detail without checking it for null. It also checks only the first two levels, so a detail element with a single child throws on the sibling. A SoapException built from just a message and a fault code, like a server-busy fault, probably has no detail. Formatting it then fails rather than returning the message.

I'll guard every step: Detail, FirstChild, FirstChild.FirstChild and its NextSibling. If any is missing, GetErrorMessage falls back to the plain Message. This keeps the structured id-and-description path for well-formed faults. The comment should say the fallback returns Message. A test should pin down that a SoapException created with "Server busy" and ServerFaultCode yields exactly "Server busy". The test file needs the System.Web.Services.Protocols namespace to build the exception.